The result-writing code in the multi-threaded pipeline uses locals with numbered names such as `stream`/`stream2`, `exception2` and `memRef2`. These names say nothing about what each variable holds, and a "2" suffix suggests a first version that isn't there. This makes the lead-thread direct-write path, the completion path and the path that detaches data for later results hard to read and review. The locals should be renamed to say what they represent. Nothing the code does should change: same streams, same exception passed to completion, same detached buffers.

Here is what the code does now. When the lead thread's output stream hasn't sent its unlock event yet, the code opens the item's physical destination into a local called `stream`. It then wraps that in a `GenericSequentialWriteStream` called `stream2` and sets it as the real output. When a thread finishes, it reads `mustBeResult.Exception` into `exception2`. For index 0, it writes to the real stream only if that value is null, then calls `Complete` with it. For later results, it adds a `CMemBlocks2` named `memRef2` to `this.refs.Refs` under `threadInfo.UpdateIndex`, detaches the data into it, and marks it defined with the item. The path that drains refs later repeats the `exception2` pattern around `OpenPhysicalDestination` and `Complete`.

Apart from `stream2`, which sits beside `stream`, none of these names has a first counterpart in its scope. So the "2" suffix tells a reader nothing and even hints at a missing sibling. I'll rename by role. `stream` becomes `dest`, since it is the raw physical destination. `stream2` becomes `outStream`, the sequential stream handed to `SetSeqOutStream`. `exception2` becomes `itemException` in both places it appears, because it is the exception the item recorded. `memRef2` becomes `detachedMemRef`, which separates it from the `memRef` used in the drain path. I'm keeping `mustBeResult` as it is. It appears in many lines, and renaming it as well would make this change harder to check. Whether it deserves a better name can wait for another time.

The risk is shadowing or collision. Before I commit to these names, I need to check that `dest`, `outStream`, `itemException` and `detachedMemRef` aren't already declared in the enclosing methods or in any lambda nearby. C# would reject a duplicate in a nested scope, so a clean build settles it. The `catch( Exception ex )` blocks keep `ex`, so there's no clash there. I'll also check that no comment or log string mentions the old names. No other file refers to these locals, so nothing else has to change.

Behaviour has to stay exactly the same. Existing tests should already cover it, and the case that matters most is a failing item. That item's own exception must still reach `Complete` with success set to false, both on the lead-thread path and on the deferred ref path. Its buffered output must also not be flushed to the destination. A multi-item ordering test would confirm that detached results still come out in submission order.